The rigid tapping settings do not write the M-functions that the user picks to run at the bottom of G84 and G74 tapping cycles into the control's parameters. Their choice has no effect on the machine. Saving those settings should also store both M-functions, so that the tapping cycles reverse the spindle the way the user configured.

When the rigid tapping options are saved, the code writes spindle drift, the threading and tapping accel/decel distance, and the rotational sync step into CNC12 parameters through GeneralUtils.SetParameterValue. The values MfuncToRunBottomOfG84 and MfuncToRunBottomOfG74 are held on the wizard side, but they never reach the control. I'll write them in the same block, right beside the other tapping parameters.

The mapping needs care. G84 is right-hand tapping, which feeds in CW, so the spindle has to reverse to CCW at the bottom. That means MfuncToRunBottomOfG84 goes to SPIN_CCW_MFUN_PARM. G74 runs the other way, so MfuncToRunBottomOfG74 goes to SPIN_CW_MFUN_PARM. This pairing can easily get crossed, so a test should check that each value lands in its matching parameter. The else branch, for when rigid tapping is off, probably needs a look to see whether those parameters should be reset or left alone. I also still need to check that these values are loaded back from the parameters when the wizard opens.